The "Import family" context-menu command is offered on the wrong family kind. Today it is enabled only for custom-option families, but importing applies to program families. The command should be available for enabled program families whose data is already cached, and unavailable for everything else.

GetFamilyDataIfCanExecute in ImportFamilyCommandExecutor returns true only when three things hold: the item's FamilyDataCache already holds data, the item is enabled, and the family type equals FamilyType.CustomOption. That last check is the problem. Import is meant for program families, so the menu entry currently lights up on the wrong nodes and stays greyed out on the ones users actually want to import. The fix is to test against FamilyType.Program and to update the doc comment so it says why: a program family is one the project can import. The cache and enabled checks stay as they are, and facadeData still comes back null on failure.

I should look at whether the execute path, or anything else, still assumes custom options, for example menu labels or downstream import handling. A test should show the command can execute for an enabled Program item with cached data. It should also show the command cannot execute for a CustomOption item, a disabled item, or one with an empty cache.